The currency shortcut control and the sales register use misspelled or misleading names for their keypad and coin/note callbacks ("Numaric", and a handler called Replicate). Rename them so the names read correctly and match what each callback does, without changing behaviour.

Currency_Shortcuts exposes a public delegate field named NumaricKeypad, and btnKeypad_Click calls it with the clicked button's text when it is not null. SalesRegister has a private method of the same misspelled name, wired up in its constructor. It also handles coin and note buttons through a method called Replicate, which says nothing about what it does: it resets, backspaces or adds the denomination to the paid amount. Its delegate field is already called CoinandNotesFunctionPointer, so naming the handler CoinandNotes lines the two up. I am renaming rather than adding aliases because the field is set only in the SalesRegister constructor, as far as I know.

The delegate field is public, so every assignment to currency_Shortcuts1.NumaricKeypad has to change, and probably any designer-generated code does too. I still need to search the project for other references. I also need to update the constructor's doc comment and the "Numaric value" region name. A test should confirm that clicking a keypad button and a coin button still updates the register as before.